The data layer needs to compile and behave correctly against the reworked meta and runtime API. The procedure identifiers there now use PascalCase names, such as Signal, Delete, Insert, Exchange, Open, Read, SetRandomSeed, Check and SetLanguage, instead of the old all-lowercase ones. The built-in procedure classes that report their identifier still use the old spellings, so the project no longer builds. Each procedure must keep reporting the same logical identifier under its new name, so that procedure lookup and evaluation keep working.

Each built-in procedure class here overrides the ID property and returns a member of Meta.Procedures.ProcedureIdentifier. Those members are spelled in lowercase today: signal, delete, insert, exchange, open, read, setrandomseed, check and setlanguage. The classes cover array procedures such as delete, insert and exchange, external procedures such as open and read, and general ones such as the random seed, check and language setters. The identifier enum has probably been renamed to PascalCase on the meta side. Together with it, other enums the data layer uses have changed: CheckKind, FunctionIdentifier, ValidationStatus, ObjectStructure, ExpressionStructure, AnswerStatus and the evaluation-behaviour settings. References to the old names no longer resolve.

The fix in this file is a one-for-one rename of each identifier reference. signal maps to Signal, delete to Delete, and so on through SetRandomSeed and SetLanguage. The Evaluate methods and their signatures need no change; only the returned identifier changes. I could instead ask for lowercase aliases in the enum so old call sites keep compiling. That would leave two names for every value, with two spellings to keep in sync. It would also work against the cleanup the meta side is doing, so I follow the new names directly.

These renames are more than a compile fix elsewhere, and I want to keep the cases apart. In the other files, some names change meaning, not just case. The CheckKind member crHard becomes Check and crSoft becomes Signal. The evaluation-behaviour members Default, Lenient and AlwaysCompareValues become differently named members. Those are separate edits, and I should confirm each mapping keeps the intended semantics. In this file, the ProcedureIdentifier renames differ from the old names only in letter case, which keeps the risk low.

Case still matters anywhere the identifier is turned into text. This includes ToString, XML output, dictionary keys built from names, and Enum.Parse calls made without ignoring case. Any of these would now produce or expect the capitalised spelling. I need to search for string-based use of ProcedureIdentifier, in persisted data and in lookups. Case-insensitive parsing would still read old stored names. Case-sensitive comparisons or written output would change, and that needs a check before I call this purely mechanical.

A test should build the set of registered procedures and assert that each class returns the expected identifier from ID. For example, the signal procedure should report Signal and the random-seed procedure SetRandomSeed. A second test should resolve each identifier through whatever registry maps identifiers to implementations. That catches a procedure wired to the wrong member and confirms that none of them became unreachable.